Several gameplay scripts keep a private reference to the scene's "config" GameObject, and it goes by stray names like `configg` and `configgg`. `check_click_zom` and `touch` also hold the "die" object as `dieeeeeee`. These names are hard to read and easy to mistype. `configg` also sits one letter away from the `config` class whose statics are used on the same lines. I want these references named clearly and the same way in every script, in line with existing fields such as `combo_go`. Gameplay, scoring, saving and audio must behave exactly as they do now.

In `check_click_zom`, `Start` looks up the "config" GameObject with `GameObject.Find` and stores it in `configg`. That field is then used all over the class. `x22222` takes `numZom_final` from it. The warning check clears `start_warning` and `invoke_final` through it. `delay_return_speed` restores `speddd`. The end-of-level code compares `show_score.score` against its `score` and calls `disable_end_game`. `sounds_bgm_off` reads `index_scene_config`. The "die" object is also stored, as `dieeeeeee`, found from "die". The sibling scripts `touch`, `die`, `pow` and `scrollll` use `configg` too, and `click_item_main` uses `configgg`.

The trouble is readability, not behaviour. Many of these lines mix static access on the `config` type, such as `config.numZom_start` and `config.arr_index_luot_di[config.index_warning_next]`, with instance access through `configg.GetComponent<config>()`. When the two names differ by one trailing letter, it is easy to misread which one is meant, or to type the wrong one. The inconsistent spellings across files make searching for every use of the config object unreliable.

I will use the `_go` suffix, the pattern `combo_go` already follows, so the names become the config object plus `_go` and the die object plus `_go`. I don't want to name the field plain `config`. Its type is `GameObject`, not `config`, so inside these classes a simple name `config` would bind to the field, and expressions like `config.numZom_start` would stop compiling or mean something else. The same danger applies to naming the die reference `die`, because `die.numDie` is read in the end-game code. `click_item_main` already has a field called `die` holding a GameObject. I'm leaving that one alone for now, since the task is about the config references there. The suffix keeps both the class names and the object names readable next to each other.

This has to be done in every script that holds one of these references, or the inconsistency remains. That means `check_click_zom`, `touch`, `die`, `pow`, `click_item_main` and `scrollll`. Each file gets its declaration, its assignment in `Start`, and every use renamed together. I'm keeping the die reference even though it looks like it is only assigned in `Start`. Whether it can be dropped is a separate question, and I'd want to search the project for readers first.

Renaming fields in Unity scripts can lose inspector data, but only for serialized fields. Every field I'm touching is private, including the one in `pow`, which has no modifier and so defaults to private. None of them is marked for serialization, so no scene or prefab values depend on these names. String-based calls like `Invoke("x22222", 1.5f)` refer to method names, which I'm not changing. I'll still search for any `SendMessage` or reflection that names these fields, though I expect none. Public members such as `x2`, `numClick` and `save_values_scene` keep their names.

Nothing here should change behaviour, so a test should confirm sameness. The project must compile without errors. In a level, `x2` should get the same value after the 1.5-second delay. The final warning should stop when `xyz` reaches the configured index, whether through a click, a death, a power-up or a bomb. Zombie speed should come back to `speddd`. The pass and fail decision should follow the config `score` and save stars and scores as before. The right `bgm_` track should be disabled by `index_scene_config % 6`. The scroll marker should still read `numZom_scroll`.